When the app fails during startup, the failure is swallowed silently. The user sees no message and may be left stuck with no usable screen. The app should tell the user something went wrong and that they should try again later. Startup should also not block on a synchronous wait for the configuration parameters.

Right now the startup routine sets mainModel.ConfigurationApp, calls LauncherApp, and wraps both in a catch that does nothing. Any exception there is discarded, and the activity indicator is just turned off. Inside LauncherApp, GetParameters is run through Task.Run and then .Result. That blocks the calling thread while the async work completes. A failure inside it also arrives wrapped rather than as the original exception. Since LauncherApp is already async, I will simply await GetParameters. That removes the blocking wait and lets exceptions surface normally into the outer catch.

In that catch I will show the same generic apology that the rest of the app uses: MessagesHelper.ShowMessage with the "¡UPS!" title and the "Aceptar" button. LoadActivityIndicator(false) still runs after the try/catch, so the indicator clears in both the success and error paths. The ViewModel's initial load also gets a fallback to LoginPage in its own catch, so startup errors there are handled separately. A test should make GetParameters throw and check that the message is shown and the indicator is turned off.